Several names in the game code say something other than what the code does, and that keeps misleading whoever reads or calls it. The constant that converts hearts into jewels is named the wrong way round. The DataManager methods that save to and read from PlayerPrefs talk about "prefab". The UnitManager lookups called GetUnitType return a UnitClass. There are also typos such as "Oppenent", "Loose", "UseKill", "Tranform" and "Achive", and a distance helper that really returns a squared distance. Every name should describe its actual behaviour, and gameplay and saved data must not change.

In DataManager the constant heartPerJewel holds 100. GetJewelAmountByAsset multiplies a non-gold amount by it, and its comment says 2 yields 200. So the number is jewels per heart, not hearts per jewel. The method pair SaveToPrefab and GetPrefabData writes and reads PlayerPrefs keys ("SavedData", "AutoRestart", "AutoRevive" and the rest) and has nothing to do with prefabs. UnitManager has a static GetUnitType(Unit) and an instance GetUnitType(UnitID, UnitTeam), and both return UnitClass. That is confusing, because Unit also has a separate unitType field of type UnitType, and SetUnitAttackData reads both of them side by side. GetToSpawnOppenentCount is misspelled.

The fix is to rename everything to match its meaning: jewelPerHeart, SaveToPrefs and GetPrefsData, GetUnitClass, and GetToSpawnOpponentCount. The same pass covers the other misnomers that callers reach. These are GetTotalLoose on the user data, Skill.UseKill, the bullet info field parentTranform, GPGSManager.ShowAchiveUI, SoundManager.PauseSound2 and ResumeSound2, and Util.Distance, which returns a squared distance. I prefer renaming over adding correctly named wrappers next to the old names. Wrappers would leave two spellings in circulation and leave the misleading ones available to new code. For Util.Distance, renaming to SqrDistance is the safer choice. Changing it to return a real distance would silently break every caller that compares against range * range, such as GetInRangeSameTeamUnit and GetInDistanceEnemy. With the new name, the "Util.Distance is squared" comment in GetInRangeSameTeamUnit becomes redundant and can go.

None of this should change behaviour. The PlayerPrefs key strings stay exactly as they are, so existing saves still load through the "SavedData" check. jewelPerHeart keeps the value 100. The jewel reward code also uses this constant as the upper bound of a Mathf.Clamp, where it has nothing to do with hearts. That reuse is unclear, but changing it would change gameplay, so it is a separate question from this rename. GetNearestEnemy compares squared distances against each other, which orders the same as real distances, so switching it to the clearer name keeps the same result.

Every caller has to be updated in the same pass. In DataManager that means Init, SetAutoRestart, SetAutoRevive, SetUnitAttackData and the skill-cooltime path. Elsewhere it covers UIManager, UpgradeButton, MenuPopup's archive, music and sound handlers, Unit's skill setup and skill use, and UnitManager's range queries. The definitions also live in other classes: Util, Skill, the bullet info type, GPGSManager, SoundManager, and the user data class. Before I rename PauseSound2 and ResumeSound2 I need to check that no PauseSound or ResumeSound already exists there. A clash would either fail to compile or, worse, bind callers to a different method.

The Unity-specific risks need a look. A public method that is wired to a button through the inspector, or called through SendMessage by string, would stop working without any compiler error. I should search the scenes and prefabs for SaveToPrefab, ShowAchiveUI and the sound methods. If parentTranform is a serialized field, renaming it could drop values stored in assets, so I need to confirm whether it is ever serialized.

For verification, a clean compile catches most of the missed callers. Behaviour tests should pin the following down. GetJewelAmountByAsset returns 3 for 25 gold and 200 for 2 of a non-gold asset. With "SavedData" unset, loading keeps the defaults, and after SaveToPrefs a reload restores the toggles. GetUnitClass returns Range for Range units and Melee otherwise, and the ID overload returns Melee for an empty slot. GetNearestEnemy and the range queries return the same units as before for a fixed layout.